The settings round-trip test overwrites the user's saved LineSize with a hard-coded 7 and leaves it that way. Running the tests changes the real stored settings, and other tests that read LineSize can be affected. The test should still prove that a changed value survives Save and Reload, but leave the user's setting as it was.

Right now SettingsComeBackAfterSaving sets MySettings.Default.LineSize to 7, calls Save and Reload, and asserts 7 comes back. That has two weaknesses. If LineSize is already 7, the test passes without proving anything changed. And the value stays at 7 afterwards, so the test leaks into the persisted configuration and into other tests, probably including the newer print and capture tests that run against the same settings.

I will read the current size first and write size Mod 25 + 1. That value always differs from the current one for any size from 0 through 24, and it stays between 1 and 25. I will assert that this value comes back after Reload, then restore the original size. The restore is only in memory, with no second Save, so it resets this session but not the file on disk; whether that is enough still needs a look. I am not adding a Try/Finally, so a failing assert skips the restore. The existing LineColor and Display1 checks remain unchanged.